The fairy button in the city scene still reaches the NPC manager singleton through the lowercase `instance` accessor. Elsewhere the project now goes through a single `Instance` accessor on `SingletonMonoBehaviour`, so this file is out of step and may no longer compile or resolve the same object. Every singleton access in the fairy code should use the common accessor, and the fairy's behaviour should stay exactly as it is.

Today the fairy code calls `SingletonMonoBehaviour<CityNpcManager>.instance` in four places. One is in the stat setter, where it fetches `GetCurrentBonus(Share.BONUS_NPC_TYPE.FAIRY)` when the value is `CityNpcBonus.NpcStat.None`. The other three are the event delegates that wire up the fairy object: `BonusAppealEvt` calls `StopFairyDisAppear`, `GetBonusEvt` calls `StartFairyDisAppear(false)`, and `TimeUpEvt` calls `StartFairyDisAppear(true)`. The same sweep is going through related code. `ShareFactoryDB` replaces `.llm` on `SingletonMonoBehaviour<...>` with `.Instance`, and `CityPlant` does the same for several singletons. Some non-generic static accessors change too. For example, `ShareFactoryDB.lbr` becomes `ShareFactoryDB.Instance`, and `ShareFactoryDB.instance` in `GUI_TownB_PlantCrystalView` also becomes `ShareFactoryDB.Instance`. So this file has to follow.

I'll change only the accessor name and keep every argument and the order of the calls. Wrapping the access in a local helper isn't worth it; the other files call the accessor inline, and I want this file to match them. I can't tell from here whether `.instance` still exists as an alias on the base class. It probably doesn't, so I should search the project for leftover `.instance` uses on `SingletonMonoBehaviour<...>`. A test should check that the fairy still shows its bonus when the stat is `None`, and that appeal, bonus-get and time-up still reach the manager with the same `false`/`true` flags.